Tidy up the endpoint classes in the service. Some handler signatures spell out fully qualified type names, such as the DocumentRepository parameter in the search fields endpoint. Some summary comments still carry old user-story references like US-002. I want uniform, readable code with no change in behaviour.

In SearchEndpoints, the GET /fields handler writes its repository parameter as Nortadex.Core.Storage.DocumentRepository, while the rest of the file relies on using directives for Nortadex.Core.Models and Nortadex.Core.Search. The class summary also contains "(US-002)" and "(US-005)" tags that mean nothing to a reader without the backlog. The fix is to add a using for Nortadex.Core.Storage, shorten the parameter to DocumentRepository, and drop the tags from the summary. I could use a type alias instead, but a plain namespace import matches how the other endpoint files already bring in Storage.

The same cleanup applies in DocumentEndpoints, which has Core.PDF qualifiers, a fully qualified ILoggerFactory, and terse names like lf and g. It also applies to the LinkEndpoints summary. Shortening those names probably needs matching usings that I should check. I need to make sure the new import doesn't make any type name in the search file ambiguous. Nothing should behave differently: routes, binding and the 400 for an unknown type stay the same. A build plus the existing endpoint tests should confirm that.